The snapshot serializer still copies each entity into a pointless local alias before writing it, which adds noise to a hot loop. Clean this up as part of the wider tidy-up that replaces magic values with named ones, without changing the byte layout on the wire.

In the Snapshot write method, the foreach over Entities first assigns each EntityState e to a local q and then writes everything through q: the Id, the Kind as a byte, a flag byte that combines SpawnedFlag, TelegraphFlag (set when either Telegraph or Guarded holds, since they share one bit) and ZoneFlag, the quantized X and Y position via Protocol.QPos, and HealthFraction. The copy adds nothing. The foreach variable is already a usable value and nothing in the loop body mutates it. I'll use e directly everywhere and drop q.

The order and types of every Put stay the same, so the serialized format is unchanged and clients built either way read the same bytes. The flag expression, including the shared Telegraph/Guarded bit and its comment, stays as it is. This fits the broader cleanup elsewhere, where literals become Protocol and SimConfig constants. A round-trip test that writes a snapshot with mixed flags and positions and reads it back should pin the wire output so it stays identical.